When the features control word args are restored from saved XML and the command has several child boards, only the parent's byte array gets loaded. The child boards keep stale or empty values. Each child should get its own portion of the stored bytes so a multi-board write works correctly after loading.

Right now the XML load reads every "byte" element under FeaturesControlWord, parses each as a Byte, and assigns the whole array to the parent's FeaturesControlWord. When HasChilds is true and Childs.Count is greater than one, the children are never touched. The stored array is probably the concatenation of all boards' words, so each child's own value stays wrong after a load. I first parse into a local array. Then, only when there is more than one child, I give child i the bytes from i * SAETNOfBytes up to SAETNOfBytes bytes, skipping null entries. After that the parent still gets the full array, as it does today.

I use Skip/Take rather than a plain array copy. If the stored array is shorter than Childs.Count * SAETNOfBytes, the later children just get a shorter or empty slice and nothing throws, although that case probably deserves a look. The cast to TELREVEXWriteFeaturesControlWordArgs assumes every child has that type; otherwise the existing catch turns the error into a false return. A test should load XML holding two boards' bytes and check that each child gets its own slice. A second test should check that a single-child or childless case still only sets the parent.